SaveManager is hard to use from callers that hold tutorial ids as unsigned integers. It also has no plain method for stamping the time of the first equipment gift. SaveAll should also write everything out fully every time. Callers elsewhere need these entry points so the save flows work without casts or property juggling.

RegisterTutorialCompleted today only takes an int key and writes into saveDatabase.InGameSave.Player.tutorialChecker. Callers that carry uint tutorial keys would have to cast every time. I'll add a uint overload that casts and forwards to the int version, so the storage logic stays in one place. The cast wraps large values, but tutorial ids are probably small. The first equipment gift timestamp is only reachable through the LastGetEquieGiftTime1 property. Some caller probably expects a method that takes a tick value, so I'll add getPesentTime(long tick). It is unclear why it has that name, but that is the name the callers will use. It just assigns the property.

SaveAll currently calls saveDatabase.SaveAll() with no argument. I'll pass true. I still need to check what that parameter means on the database side. It is probably a full or forced save, and SaveAllBackup may need the same. A test should check three things. The uint overload sets the same tutorialChecker entry as the int overload. The tick method updates LastGetEquieGiftTime1. SaveAll calls saveDatabase.SaveAll with true.